The dual-wield lookup in the weapon class setup casts to object just to compare weapon classes, and its comment exists only to explain that cast. I want this comparison written plainly, with exactly the same behaviour: the name must still resolve to the same instance listed among the one-handed classes.

When DualWieldAs is non-empty, the code searches WeaponClass.OneHanded with Array.Find for the entry that is reference-equal to WeaponClass.Named(definition.DualWieldAs). If nothing matches, it throws an ArgumentException telling the user to use Swords, Axes, Maces or Knives. The cast to object forces a reference comparison. If WeaponClass, a class, has no user-defined == operator, plain == already compares references, so the cast is only noise. Before I drop it I have to confirm there is no == overload on WeaponClass. If there is one, removing the cast quietly changes the meaning of the comparison. I will reword the comment so it still says the comparison is by reference.

I could use object.ReferenceEquals instead, which is more explicit but wordier. I could also hoist the Named call out of the lambda, but that goes beyond this tidy-up. A test should check three things. Each valid name resolves to its listed instance. An unknown name still throws with the same message, probably because Named returns null or a class not found in OneHanded. A null or empty DualWieldAs leaves the class unable to be dual wielded.